Google Play purchases are consumed as soon as they arrive, before the receipt has been validated. A purchase whose receipt is then rejected has already been used up on Google's side. A purchase should be consumed only after its receipt is validated, and a rejected purchase should still finish cleanly.

Right now the purchase handler stores `pendingTransaction` and calls `GoogleIAB.consumeProduct` at once, then goes on to check the receipt. When validation fails, the code sets `transactionConsumeError` to "#NG3001", but the consume request has already been sent. I want the consume call to move into the validation result path, so it runs on `pendingTransaction.productId` only when `receiptValid` is true. A purchase that fails validation is then never consumed.

That creates a stall. The pending-transaction check only moves forward when `transactionConsumed` is set, and that flag probably comes from the consume callback. A rejected receipt never triggers a consume, so that branch would wait forever. It should also move forward when `transactionConsumeError` is non-empty, with the inner `receiptValidated` check left as it is. I still need to confirm that `transactionConsumeError` starts as an empty string and is reset for each purchase; otherwise `.Length` could throw or carry an error over from an earlier purchase. Tests should cover two cases. An invalid receipt must finish with "#NG3001" and make no consume call. A valid receipt must be consumed only after validation.